Across the UI scripts, fields that are already typed as Image, Text, Transform or a specific script are being used via redundant GetComponent lookups, or via .gameObject or .transform calls on objects that are already that type. In starUI, the skin sprite swap on MissSwitch does this. Clean these up so each field is used directly. The point is to make the code clearer and to avoid needless component lookups. Behaviour should stay the same.

In starUI, the loop over xmlReadDate picks the sprite for whichever skin entry (Skin02 to Skin06) has CurrentLevel == 1. It assigns the sprite through MissSwitch.GetComponent<Image>().sprite. Since I'm dropping the GetComponent call, MissSwitch has to be declared as an Image, and I'll confirm that declaration. Asking an Image for its own Image component just returns the same object, so the lookup adds a call and nothing more. I'll assign MissSwitch.sprite directly. The Skin04 branch also deactivates star_fire, and that branch and the rest of the loop logic stay exactly as they are.

The same pattern shows up elsewhere, so I'm cleaning it up across the project instead of only here. In DialogueUI, playerImage and roleImage get the same fix. GameReadyUIObj and tutorialUIObj get their redundant .gameObject dropped. In Story, `all` is probably a Transform and the image fields set their color directly. StarImage and shopUI set colors on their Image and Text fields, and NoviceBootUI sets isActiveEnemy on playerScript. If any field is actually declared as GameObject or as some other type, the new member access won't compile. So I'll check the declarations and the inspector bindings, because retyping a serialized field can lose its assigned reference. There's no behavioural change to test. The check is a clean compile, then confirming that unlocking each skin still shows the right sprite and that Skin04 still hides star_fire.